When the wrapped repository cannot find an item for a given id, the casting repository decorators still try to cast a missing value, so they fail or return garbage. They should report "not found" as an empty result, matching the underlying repository.

Both casting decorators implement Get(string id) by asking the inner _repository for the item and then unconditionally calling _caster.Invoke(item.Value), wrapping the result in Maybe<TCast>.Some. When the inner lookup returns an empty Maybe, reading Value has no meaningful content. Depending on how Maybe behaves, that either throws or hands a default to the caster, which then probably throws or yields a bogus Some. Either way, the "nothing there" signal from the inner repository is lost.

I start from Maybe<TCast>.None() and only replace it inside item.Do, so the caster runs solely when a value exists. This uses the Do callback the Maybe type already offers instead of poking at Value. The same pattern goes into both decorator classes. GetForCatagory is a separate method, and I am not touching it here. A test should check two things: Get on a missing id returns None without invoking the caster, and a present id still returns Some with the cast value.